In the schema compare code difference view, the source and target panes each show a bare code editor with no caption of its own. Each side should carry a caption above its editor, so users can tell at a glance which pane is source and which is target.

At the moment the difference control declares m_vSourceCodeEditorControl and m_vTargetCodeEditorControl as plain OracleScEditorControl instances and builds them directly in InitializeComponent. Nothing pairs each editor with a caption. The existing label1 and label2 fields sit in the form separately, so a caption cannot travel with its pane. I want one small UserControl that docks a Label at the top and the OracleScEditorControl to fill, exposed as m_vCodeEditorLabel and m_vCodeEditor. Both sides then reuse it, and I don't have to duplicate label-plus-editor layout twice inside the difference control.

Swapping the field types is only half the work. Any code elsewhere that calls editor members on m_vSourceCodeEditorControl or m_vTargetCodeEditorControl probably has to go through m_vCodeEditor now, and I still need to check every such call site. The designer properties set on these fields later in InitializeComponent also need a look, because the element type has changed. A test should confirm that each side's label and editor exist, that the label is docked above the editor, and that text loaded into either side reaches its inner editor.